In the ladder input assistance, candidate keys built for matched values are tagged with a generic placeholder kind (NONE) rather than a meaningful one. Consumers that filter, display or sort by key kind therefore can't tell address matches apart. These keys should carry the address kind.

In the ladder lookup, when an info isn't yet in the vi2iks cache, I create a ValInputKey with Enum_IValInputKey.NONE, set InputText, reset MatchIndex to 0, and cache it. This happens in two places: once for infos[id] and once for each vi in the inner loop. The enum is moving to descriptive members. Address, Label and BaseOnly now stand where NONE, Unknown, Item and BASE stood. The values code already tags name matches as Label, and the base-only constructor uses BaseOnly. These ladder keys come from address-style lookup, so Address is the natural kind.

I only change the kind argument in both spots. The caching and the MatchIndex reset stay exactly as they are. I still need to check whether other code switches on the old NONE value or expects it, because those switches would probably need updating too. A test should check that both paths produce keys of kind Address, and that a second lookup returns the cached instance.